The view-model field that holds the active sort type is spelled "sortyType". The misspelling is repeated everywhere the field is read or assigned, including a comment. It should be spelled correctly and consistently so the code reads cleanly and is easy to search, with no change in behaviour.

In this file, a compound hit's spectrumID is taken from the spectrum with the highest score for the active sort type. That is HighResScore, NistScore or OptDpScore, chosen by comparing `sortyType` against SortType values. With any other value, spectrumID stays 0. The name is simply a typo. Nothing depends on the spelling, because it is a private field in the view model. Renaming it to `sortType` is the whole fix, and the comparison logic stays as it is.

The rename has to be total. The field declaration, the assignments made from defaultSearchAlgorithm, the SortTypeValue initializer, the call to GetHierarchicalDataBasedOnScore, the export ordering and the comment all use the old name, and any missed reference in code breaks the build. Here the name is used without `this.`, so I should confirm it resolves to the renamed field and not to a local or parameter. The project compiling is the main check. A test can confirm that spectrumID still picks the top-scoring spectrum for each sort type.